The extension-check helper on Extensions is misspelled as IsExtentionSupported, which is confusing and easy to mistype. Separately, the piece-loading code assigns a bare number to the piece type. I want the helper correctly spelled, and the piece type named rather than written as a magic number, so the code is easier to read.

The static helper on Extensions is spelled IsExtentionSupported. The loader calls it with the value from Path.GetExtension before switching on GetSupportedFileTypeFromExtension. I am renaming the definition to IsExtensionSupported and updating this call. Because it is a public static method, every other caller must change as well, or the build breaks. I still need to search the project for other uses. I am not keeping an old-name alias, because the misspelling has no value and a single name is clearer.

In the piece-decoding branch, the code decrements colore, adds one to rotazPezzo and then sets tipo = 5. Later it casts tipo to PieceTypes to build the Piece. The 5 probably means the horse, so I am writing (int)PieceTypes.Horse instead. I will confirm that Horse really has the value 5 in the enum, so that behaviour stays the same. A test should decode a file that reaches this branch and check that the resulting Piece has type Horse with the adjusted colour and rotation. Another test should check that IsExtensionSupported still accepts the supported extensions.